Every payment-channel test builds the Refund request body by hand. Each one concatenates RefundOutID, OutID, RefundAmount and OriginalTXDate tags into a string. The markup is copied across many test files, and in one place today's date is formatted locally instead of using the shared Today value. Building a refund request should be one short, consistent call. That would make tests easier to read and a change to the refund request shape a one-place edit.

Right now this test, like the other channel tests, writes the refund body inline. That means RefundOutID, then OutID, then RefundAmount, then OriginalTXDate set to Today. The only things that vary between calls are the refund id, the sale id and the amount. Here the amounts are 7 for the over-refund case, which expects code 1901 and the "订单状态为：3999" message, and 6 for the successful refund, which expects TXType SR. The duplication is the real problem. One test even recomputes today with DateTime.Now.ToString("yyyyMMdd") instead of using Today. I'll add a shared helper, probably named RefundParam, next to Today and Unique in the common test base. Its arguments are refund id, out id and amount, and it always uses Today for the original date.

One test helper passes the fee as a string while most call sites pass integer literals. So the helper needs to accept both, either through an overload or by taking an object. It must produce exactly the same tag order and content, so the request payloads don't change. That way every assertion keeps its current meaning: the 1901, 112, 701 and 1702 error codes, and the SR and status checks. The refund-to-a-missing-order cases use Unique("NONE") as the out id, and they still go through the same helper. RefundQuery and Search bodies stay inline because they are shaped differently. The existing assertions are the test of this change: they should all pass unchanged.